Two problems in the certificate data-access code. When a record is loaded into its model, the EDITION, ZYJS, GQJN and HZ_NZ columns are checked for a value, but the value is never stored. Those fields stay at their defaults even when the database has real values, so screens and later saves show or write wrong data. Separately, the date-filtered list query builds SQL where the ORDER BY clause can run into the preceding text, which can break the query. Both should just work.

In the method that fills a model from the first row of the DataSet, each column gets a guard: the value must not be null and its string form must not be empty. For most columns the guard then assigns to the model. For EDITION, ZYJS, GQJN and HZ_NZ the guarded block is empty, so the check runs and nothing happens. Anything that reads those properties after a load gets the default instead of the stored value. If that model is later written back, the default may probably overwrite real data.

The fix is to assign inside each empty block. These fields look like small numeric flags or counts, so I parse them with short.Parse on the cell's string, matching the style of the neighbouring lines. I still need to confirm in the model class that these properties are short, or nullable short. Going through ToString and Parse keeps the behaviour consistent with the rest of the method, even though Convert.ToInt16 on the raw object would also work. A non-numeric value would throw, but the existing guard already skips null and empty cells.

In the list query, the builder appends sbSql and then "order by SQ_DATE desc , YX_DH desc" directly. If the SQL before it ends without whitespace, such as after a parameter placeholder, the keywords run together. Adding a leading space to the ORDER BY fragment fixes this whatever the previous fragment ends with.

A test should load a record whose four columns hold non-zero values and assert the model carries them. It should also run the list query with the date filters set and check that it runs and returns rows in descending SQ_DATE order.